The sun and moon tuple element names in the biome ambience interface and its handlers don't match each other. Some use color/direction, some sunColor/sunDirection, some Color/Direction. Callers can't rely on one set of names. We want one consistent, PascalCase naming across the interface and all implementations.

Right now IBiomeAmbience declares GetSunColorAndDirection and GetMoonColorAndDirection as returning (color, direction). StandardBiomeAmbienceHandler returns (sunColor, sunDirection). Plains and Volcanic handlers read lol.sunColor and lol.moonDirection. The volcanic center/edge handlers use (Color, Direction). Tuple names don't affect identity, so this compiles, but member access depends on which declaration the caller's static type carries. Reading .sunDirection off an interface-typed result, for example, fails. I'll settle on Color plus SunDirection or MoonDirection. The shared first element stays generic, and the second says which body it belongs to.

Every implementer needs its signature updated, and so do callers that access elements by name: GhostTown, Plains and Volcanic. Handlers that deconstruct positionally, like DryPlains, don't care about the names. The CalratecMathHelper reference in StandardBiomeAmbienceHandler changes alongside this; the old name there probably needs a check. A compile check across all implementers is the main safeguard. Behaviour should be identical.